The interaction listener for Franky is hard to read. Its cleanup and nearest-interaction code uses throwaway names such as list, item, item2, item3, num and component. It also has an unexplained 10f for how far above Franky a bubble can rise before he loses interest, plus some needless casts and base qualifiers. Anyone tuning or debugging his behaviour has to decode all this first. I want the same logic with descriptive names and a named, tunable bubble-height threshold. Behaviour must stay exactly as it is today.

The update method does three things in order. First it prunes nearbyCatnips of objects that are no longer active in the hierarchy. Next it prunes nearbyBubbles of inactive ones and of any bubble whose y position is at least 10f above Franky's. Finally it finds the closest entry in nearbyInteractions and moves it to the front of the linked list. Removals are collected into a scratch list first, because the collections cannot change while being iterated. The trigger enter and exit handlers add or remove a BaseInteraction when it is animalUsable. On enter, the other object must also be active.

None of that is wrong. The problem is that the names say nothing. "list" is reused for catnip and bubbles, "item" and "item2" are GameObject loop variables while "item3" is a BaseInteraction, "num" is a distance, and "component" is an interaction. The 10f sits inline with no hint that it is the height at which Franky gives up on a bubble. That is the one value a designer would likely want to tweak.

My plan is a pure rename plus one extraction. The scratch list becomes toRemove. The loop variables become catnipObj, bubbleObj and interaction. The nearest-search pair becomes nearestDistance and nearestInteraction, and the per-iteration value becomes distance. In the trigger handlers, component becomes interaction. The literal becomes BubbleHeightLoseInterest, and I need to make sure that member is declared on the class with the value 10f. Otherwise the threshold quietly changes. I'm keeping the single reused toRemove list rather than splitting it into two lists. Reusing it with Clear between passes is already correct and avoids an extra allocation. I'm also keeping the existing comments, including the note that inactive interactions are not skipped here, unlike InteractionListener. That difference is deliberate or at least existing behaviour, and a cleanup is not the place to change it.

Two small syntactic simplifications come along. base.gameObject becomes gameObject, which resolves to the same inherited property unless something in this class shadows it, and I should double-check that nothing does. The explicit (bool) cast on the component becomes plain truthiness. For a UnityEngine.Object both go through the same implicit bool operator, so destroyed-object handling is unchanged.

The edge cases to preserve are all in the conditions, so I'm leaving them alone. The bubble check stays >=, so a bubble exactly at the threshold is still dropped. The nearest search uses strict <, so on a tie the earlier entry in the list wins. The first element still seeds the distance instead of starting from zero. When the list is empty, nearestInteraction stays null and nothing is reordered. The enter handler still checks activeInHierarchy, and the exit handler still does not. The Contains guards against duplicates stay as they are.

Nothing outside this class should need to change, since only locals are renamed and the public surface stays the same. Tests should confirm that behaviour is identical. Inactive catnip and bubbles are removed. A bubble at exactly the threshold height above Franky is removed, and one just below it is kept. The closest interaction ends up first, and ties keep the earlier one. Interactions that are not animalUsable are never added, and exit removes only entries that are present.